Tapping a legend entry on the expense menu page's doughnut chart toggles that slice's visibility on the page's own list. The page also pushes its own view model into its binding context instead of using the one it is given. Legend taps should instead tell the view model which chart entry is selected, so selection state lives in the view model.

Right now the page's constructor sets BindingContext from the page's ViewModel property. The legend click handler reads e.ItemIndex, returns early on -1, and otherwise calls UpdateSeriesVisibility on the matching entry of SummaryList. That is view-side mutation of chart data, and it relies on a chart data model namespace whose using I can drop once the handler no longer touches those items. I want the view model to own which slice is selected. So the constructor should take the view model from BindingContext, cast as ExpenseMenuViewModel, rather than overwrite it. The handler should set ViewModel.SelectedChartIndex.

I read the index from e.LegendItem.Index rather than ItemIndex, and keep the -1 guard so clicks that resolve to no item are still ignored. The existing comment about legend order matching SummaryList still applies. One risk: if BindingContext isn't set yet when the constructor runs, the cast yields null and the handler would throw. I need to check how the page gets its context, and probably guard for null. ExpenseMenuViewModel needs SelectedChartIndex, presumably applying visibility there. A test should check that a legend tap at index n sets SelectedChartIndex to n and that -1 leaves it unchanged.